Dialogs and commands can't convert a single number between internal units and the current unit style. For example, 30 in shown as a large length should read 2.5 ft in US Customary, and a typed 2.5 ft should store as 30 in. Today this conversion isn't exposed for plain values, and callers need it to show and accept lengths correctly.

The units class already keeps a per-unit factor, `unitFactor(unit)`, for the active style, and uses it together with the option tables (`mOptions`) for display. New dialogs like the extend-members one take a length in LENGTH_LARGE_UNIT. They, and other callers, need to turn raw numbers into the current style's unit and back without going through property attributes. I'm adding two small static helpers. One multiplies by the factor to go from internal to current units. The other divides by it to go back. This way callers don't repeat the arithmetic and can't get the direction wrong.

The parameter order differs between the two: the value comes first when converting out, and the unit comes first when converting in. I'll document both with the inch/foot example so the direction is clear. A factor of zero would break the inverse, so I'm relying on the factors being nonzero, which I should confirm. A test should check the round trip, with 30 going to 2.5 and back under US Customary, and the identity result for units whose factor is 1.